The float-array methods on Matrix, including getValues, setValues, mapPoints, mapVectors and setPolyToPoly, release their temporary Java arrays and copy results back into the managed arrays only when the Java call returns normally. If the Java side throws, for example because an index or count is out of range, the JNI local reference is never deleted and the managed array is never refreshed. Repeated failing calls can use up local references. I want cleanup and copy-back to run on both the success path and the exception path, while the normal-path behaviour stays exactly as it is.

Each of these Matrix methods follows the same shape. It wraps a managed float array in a Java array, calls the Java method with either CallVoidMethod or CallNonvirtualVoidMethod (CallBooleanMethod or CallNonvirtualBooleanMethod in setPolyToPoly) depending on whether the runtime type matches, then calls JNIEnv.CopyArray to write the Java array back into the managed one, and finally calls JNIEnv.DeleteLocalRef. That copy-back and release sit inside the try block, after the call. The finally block that follows is empty in every method.

So when the Java call throws, control jumps past the copy-back and the DeleteLocalRef and goes straight into an empty finally. The local reference leaks. Local references are a limited per-frame resource, so a loop of failing calls could probably run out of them. The managed array is also left out of sync with its Java copy. The methods with index and count parameters, mapPoints and mapVectors with dstIndex, srcIndex and a count, and setPolyToPoly with pointCount, are the ones most likely to throw in practice, but the pattern is identical everywhere.

My fix is to move the null-guarded copy-back and release blocks into the finally that is already there. I considered a narrower split: keep CopyArray in the try and put only DeleteLocalRef in finally. That would fix the leak. But the comment in getValues states that the copy must come before DeleteLocalRef because the handle is invalid afterwards, and keeping the two calls together in one block keeps that order obvious. It also seems right that Java mutations made before an exception still reach the managed array, since Java writes into the array in place either way. I am keeping the existing comments, because the ordering they describe still holds inside the finally.

On edge cases, the existing `if (x != null)` guards stay in place, so a null argument still skips both the copy and the release. If the creation of the Java arrays happens before the try, which it probably does, then the finally never runs against a half-built local, but I should confirm that for each method. In setPolyToPoly, `__ret` is assigned inside the try and returned after the finally. On the exception path the finally runs and the exception propagates, so the return is never reached. On the normal path the result is unchanged. If CopyArray itself throws inside the finally, that exception replaces the original one and the following DeleteLocalRef is skipped. I am leaving that as it is. It would only happen in an already broken state.

Beyond the Matrix methods named in the task, there are probably other bindings that take arrays and use this same pattern of an empty finally with the cleanup in the try. Those need a look and likely the same treatment, since the other files that change alongside this one probably include them. I should check that the normal path keeps its current order: the call, then the copy-back for each non-null array, then the release.

A test should call one of these methods with arguments that make the Java side throw, such as mapPoints with a dstIndex or pointCount that runs past the array. It should assert three things: the managed exception surfaces, repeating the call many times does not exhaust local references, and any values Java wrote before throwing show up in the managed array. A second test should pin the normal path, for example getValues filling a nine-element array and setValues leaving its input equal to the Java copy.